The coop tests are flaky when they open our coop game from a friend's row in the hub. The test waits until a row showing "our turn" exists, then taps it once. Sometimes that tap is lost and no game opens, so later steps fail. The test should open the game reliably: if a tap does nothing, it should try again a bounded number of times.

Right now OpenRow waits up to 10 seconds for Ready() and for some Interact_Online_Coop whose ourTurnText is active. It then taps "CoopRow(Clone)@" plus the friend's name exactly once and returns. The tap can go nowhere in two ways. A hub refresh can rebuild the rows just as the tap lands, so it hits a row that is being destroyed. Or the row can be there before its game has loaded, so the tap has no effect. In both cases no coded curtain comes up and we stay in scene 9, and nothing in the test notices.

I'll loop up to 3 times. Each pass redoes the existing wait and tap, then waits up to 5 seconds for either OnlineData.activeCodedCurtain to become non-null or SceneManagerIndex() to change from 9. The loop stops as soon as either happens. That makes the check "the tap actually led somewhere," not just "a row is visible." I keep the no-CoopOf constraint, because its HTTP login would end the app's token. The inner wait is not asserted, so a tap that does nothing just leads to the next try. Callers should still fail clearly if all three tries are exhausted.